Icon glyphs are scattered through the UI as raw "\uE..." escape codes: in the diagnosis chain, the step buttons, the pause toggle and the answer buttons. Nobody can tell which icon a code means, and the same icon can drift between places. Each icon should be referred to by a readable name from one place.

Right now BuildChain gives each ChainNode a literal code point. The battery pack, firmware, device, driver and Windows power status nodes each get their own "\uE..." string. The driver node's "\uE713" also shows up as the Device Manager action glyph in the steps view. Play's "\uE768" is used both for Continue on the pause toggle and for "I'm trying this now". Nothing ties these copies together, so changing one icon means hunting down every duplicate by its hex value. I want a shared Glyphs holder with named values: Battery, Processor, Computer, Settings, Display, Stop, Play, Copy, Refresh, Globe and CheckMark. Every call site should read from it, not keep a local constant per file.

The names should describe the icon, such as Settings, not the one use, such as "driver". That way Settings can serve both the driver node and Device Manager. Each named value must hold exactly the code point it replaces, so nothing changes on screen. The pause toggle, the step buttons and the answer check mark all need the same swap. A test should check that each name maps to the same code point as before. For example, Settings should stay "\uE713" and Stop should stay "\uE71A".